The update service's manual-download link doesn't behave well for bound UI. When a version report arrives, the download link is not announced as changed. Anything reacting to the "new version available" change can also still see the previous link. The link should raise change notification like the other properties, and it should already hold the new value whenever availability changes.

Today `ManuallyDownloadUri` is a plain auto-property with a private setter, so assigning it raises no change notification. A view bound to it keeps showing whatever it read first. `CompareVersionsForLegacyMode` also assigns it last, after `HasAvailableVersion` has already been set in either branch. If that setter notifies listeners, as it probably does, a handler reacting to the availability change reads the URL before it is updated. It then gets the old link, or null on the first report. I'll give the property a backing field and route the setter through `this.SetProperty`, the same helper the class appears to use for notification. Then I'll move the assignment to the top of the method, before the version comparison. Only reordering would not help bindings on the link itself, and only adding notification would still leave the stale-read window, so both are needed.

The property is still set on every valid report, including same or older versions, which the doc comment already describes. `SetProperty` probably skips notification when an equal URI comes in again; that seems acceptable, but I should check it. A test should subscribe to PropertyChanged and feed a newer version. When `HasAvailableVersion` changes, `ManuallyDownloadUri` should already equal the reported URL. It should also check that a non-newer report with a different URL raises a notification for `ManuallyDownloadUri`.